Every report's designer part carries its own identical private copy of the helpers that line up texts in a column (same left) or on one printed line (same top). Keep one shared definition that all reports use, so a fix or tweak to the alignment lands everywhere at once.

Right now this report class and the other report designer parts each define private static Column(double left, params StiText[]) and OnLine(double top, params StiText[]). They set Left or Top on every text passed in, with the same doc comments, word for word. The duplication has no cause other than each file growing its own copy. I'll move both into one internal static class Layout in the Reports namespace, compiled into every report through Reports.props. Each file pulls it in with `using static Reports.Layout`, so calls like Column(15.8, this.Text22, …) stay unchanged. I prefer this to a shared base class because the report classes already have their own base types and differ in shape.

Every file that drops its copy needs the using-static line. Otherwise the bare calls won't resolve. I still need to check the files not yet touched for leftover private copies. Layout now requires the Reports.props wiring, so it's worth confirming every report project imports it. A layout test should check that the placed texts keep the same Left and Top values as before.